The freewheel mode dropdown for timecode chase always shows only the hardcoded "Infinite" and "Specified" entries, even when the config item supplies its own list of candidates. It should show the item's candidates when there are any, and use those two defaults only when the list is empty.

Inside the try block the combo box's DataSource is set twice in a row. First it gets the candidates of the Channel + "/TimecodeChase/Freewheel/Mode" item, each mapped to a Display/Value pair. Right after, that is overwritten with a fixed array of "Infinite" and "Specified", whose values are CRC.Str_Config_Player_TCChase_FreeWheel_Infinite and CRC.Str_Config_Player_TCChase_FreeWheel_Specified. So the candidate list never reaches the UI. Its only effect is that an exception from GetItem jumps to the catch block. The second assignment looks like a fallback that lost its condition.

I fetch Candidates once into a local. If it has any entries I bind those, otherwise I bind the hardcoded pair. The check needs System.Linq's Any, which still needs a look among the usings. A null Candidates would throw inside the try and go to the existing catch, as before. Tests should cover a non-empty candidate list binding exactly those items and an empty list giving the two defaults.